Importing ontology items from a document library into another library copies the wrong files. The names and contents that arrive do not match the source items, or the import fails outright. Each copied item should carry its own file name and exact contents.

When the source list is an SPDocumentLibrary, the code looks up a folder with `SPContext.Current.Web.Folders[srcList.Title]`. It then takes `srcFolder.Files[srcItem.ID]` to get both the URL and the binary stream. That has two problems. Indexing `Files` with an integer gives the position in the collection, not the list item ID, so item IDs map to the wrong file or run out of range. Looking up the folder by title also only works when the library's title matches its URL.

Asking the item for its own file avoids both problems, so I read `((SPListItem)srcItem).File` once and use it for `Url` and `OpenBinaryStream()`. The cast assumes `srcItem` really is an SPListItem. Folder items may have no file, which probably still needs a look. A test should import a source library containing several files into a new library and assert the resulting file names. It should also fetch one copied file, ideally a non-XML one, and check its exact contents.